When a message goes to one notification line, the other line's pending hide is cancelled, so it can stay on screen forever. Each line should keep its own 2-second display timer, so a new message resets only that line's timer and leaves the other alone.

Right now Show and Show2 each call StopAllCoroutines on the shared instance before they start their own hide coroutine. Because HideInSeconds and HideInSeconds2 run on the same MonoBehaviour, a call to Show2 also kills the timer that was going to hide notificationText, and a call to Show does the same to notificationText2. That text then stays visible. I could hold the Coroutine handles in fields and stop each one by reference. Switching to the string form is simpler, though: StopCoroutine("HideInSeconds") and StartCoroutine("HideInSeconds", 2.0f), and likewise for HideInSeconds2. Each method name then controls only its own timer, and it matches the string-based Start/StopCoroutine style used for ResetPostProcess and WaitForRoll elsewhere.

The string overload takes only one argument, which is enough because each hide method takes a single float. The names have to match the methods exactly, or the call quietly does nothing. A test should show one line's text, then the other line's text within 2 seconds, and check that the first line still hides on time. Calling the same Show twice should restart that line's 2-second window without leaving a second timer running.